The intake matter agent refers to packet table types by bare names such as ContactPacket and MatterPacket, and to CustomFieldValuePacket in the same unqualified way. In this file those names are now ambiguous or no longer resolve the way they used to. A packet type and a table constant can share a name, and other agents in the same project are being moved to explicit references. The agent should keep producing the same intake contacts, notes, unmapped relationships and office assignments as before. The goal is for every table-type reference to resolve unambiguously, so the agent compiles and stays consistent with the rest of the migrator.

Today ConvertItemAsync in MatterAgent_Intake uses bare identifiers for table types. It sets contactType from ContactPacket and matterType from MatterPacket. It passes MatterPacket to PolymorphicIds.From for a note's Parent, and it sets Type = MatterPacket on both the Parent and Child of the unmapped relationship. The birth date value is built through CustomFieldValuePacket.StringValue. These are probably meant to be the table constants, not the packet classes with the same names. Elsewhere in the project, agents are adding a using for UniversalMigrator.Storage and are writing MigrationDbContextTables.MatterPacket, ContactPacket and UserPacket explicitly. That suggests the unqualified names no longer bind, or bind ambiguously, once the packet types are brought into scope.

I will qualify each table reference as MigrationDbContextTables.X and write Storage.CustomFieldValuePacket for the StringValue helper. I am not renaming the packet classes or adding a using alias. A rename would spread well beyond this agent. An alias would hide which meaning is intended. Explicit qualification matches what TaskEntryAgent and DocumentFileAgent now do, so it is the option that keeps the agents consistent.

Nothing about behaviour should change. The ids, the Kind values and the conditions around the include flags all stay as they are. The only difference is which symbol each type reference resolves to. The Storage. prefix only works if the namespace is reachable from this file, so the file's usings still need a look. The test to write is a regression check on the emitted frames. It should pin that the note Parent, the unmapped relationship Parent and Child, and the office assignment all carry the matter table type. It should also pin that the contact type and the birth date custom field value come out the same as before.